A freshly created League cannot be used yet. Its name and its parts (divisions, timeshares, fields, team bindings, ID generator, time block controller, ranking points, participant controller) are left unset, so the first call that touches any of them fails. A new league should start empty but complete, with every part present.

Right now League has no constructor, so each of its fields stays null after construction. Anything that calls getTeamBindings or adds a division or timeshare on a new league trips over a missing object. setName trims the stored name, so the name probably has to start as an empty string rather than null. The same gap exists in the classes League holds, so League's own constructor only works if TeamBindings, TimeBlockController and IDGenerator get constructors too. Those now create their lists, and IDGenerator takes the league it scans.

I build every part inside the constructor instead of creating each one lazily in its getter. A lazy getter would spread null checks through every accessor, and other code may still read a field directly. The IDGenerator receives this while the constructor is still running. That is fine as long as its constructor only stores the reference, which it does. A test should build a League and check that the name is "" and that every getter returns a non-null, empty part.